Bank transactions lose their description: whatever the caller passes to DoBankTransaction never gets recorded. After a mutation is saved, the in-memory mutation history and the "last mutation" can also differ from what was written to disk. Both must match so the records stay trustworthy.

DoBankTransaction takes a description but calls AddMutation with null, so the text never reaches the mutation. In AddMutation, the branch that ends with SaveTransactionToDisk(temp) persists temp but does not write it back anywhere. If temp is a copy of the last entry in m_bankMutationTree or m_inventoryMutationTree (probably a value type or a rebuilt object), the tree and the last-mutation state keep the stale version while disk holds the new one. I will replace the last element of the right tree for objectkey with temp and call SetLastMutation(temp). That is simpler than changing how temp is built. It assumes the list for that key exists and is not empty at that point, which I need to confirm.

In the method that clears m_positiveMutationCount and m_lastMutationIsValid, m_timeStamp is never refreshed. I will set it from Core.Utils.Date.GetEpochTimeMills() on every call, not only inside the reset branch. Tests should check three things: a bank transaction stores its description, the tree's last entry and the last mutation equal what was saved to disk, and the timestamp advances.